The screen dump that the tree command prints lists each active object with its label text and sprite name. It misses too much to check what a player actually sees. A face-down card still reports its face sprite even though its back hides it. A toggle that is switched off looks the same as one that is on, because widget tint is never printed. Cameras say nothing about where they point. The tree should show only the sprites that are visible, the widget colours other than white, and each camera's position and size. Tests can then check the screen directly, not internal state.

Today Tree walks the active hierarchy and, for every enabled script on each object, appends a label's text or a sprite's name. It has no notion of draw order, so a card whose Back sprite sits on top of its Number and suit sprites lists all of them as if they were visible. Colour is never read, which means a dimmed toggle and a lit one print identically. Camera components add nothing to their line at all. These three gaps are why tests have had to assert on model fields rather than on what the screen shows.

I'll narrow the widget loop to UIWidget, which also gives me color and depth, and skip any widget that is covered. I don't want to model NGUI's full render order, so I'll use a simple rule that fits the card case: a sprite counts as hidden when a sibling sprite with a higher depth and a non-empty sprite name fully contains its world corners. The check only looks among the widget's own siblings, and among the active ones only, because Children already filters out inactive objects. It also treats only sprites as coverable, so labels always print. The containment test gets a small 1e-4 tolerance so that identical rects count as covering. A sprite with no parent is never treated as covered. Partial overlap is deliberately ignored.

For colour I'll print a hex RGB after the widget whenever any channel is below 1, which keeps white widgets quiet. Alpha is left out. For cameras I only want cameras on the object itself, not on its descendants, because descendants get their own lines. So I'll filter GetComponentsInChildren(true) by the owning gameObject and by enabled, then print the position x, y and orthographicSize. I'll use invariant formatting so tests don't depend on culture.

Tests should pin each behaviour down. After dealing, the CardManager subtree should show seven Number sprites and 45 Backs, since only the top card of each line is face-up. A toggled-off Bgm should print #363636. After panning the tower, Camera_View should report its new y.